The store helper code carries a lot of compiler and analyzer noise. Files inside the ECommStoreHelperCS namespace import that same namespace, and the ratings-prompt logic spells out nullable defaults and casts that add nothing. The web-config download has a throwaway local and a stray empty statement. I want this tidied so warnings go away and the code reads plainly, with behaviour unchanged.

In the ratings check, the code reads RatingPromptCount from local settings as a long?, then turns it into a long with a HasValue/GetValueOrDefault ternary. That is just the null-coalescing operator with 0. It then casts that long back to long in the comparison with store.ratingPromptCount. promptAfterDays is also assigned through explicit (long) casts from store.ratingsAfterInitialAcquisition and store.repromptAfterUserCancel. Those casts only compile away cleanly if the fields are already long or an integer type that widens implicitly. I still need to check their declarations before dropping the casts, because a double or decimal field would stop compiling. The (long)interval.TotalDays cast has to stay, since TotalDays is a double and truncating it to whole days is the intended comparison. The using ECommStoreHelperCS directive is redundant here because the file already sits in that namespace. The same is true in the sibling file.

In the web-config fetch, the source local only aliases webConfigUrl, and the trailing ";;" leaves an empty statement. Passing webConfigUrl directly and removing the extra semicolon changes nothing. None of this should alter behaviour. A test worth keeping checks that an absent RatingPromptCount is treated as 0, so the prompt still runs when ratingPromptCount is positive. It should also check that a LastCancelReviewsDate value switches promptAfterDays to the reprompt interval.